Outbound processors cannot yet be built from a work context the way the detail and inbound processors are meant to be. Each derived processor has to gather its services, caches, SQL executor, warehouse and step manager on its own. I want a subclass to pass the IWmsWorkContext to its base and get all of these from that one context, ready to use.

OutboundProcessor holds many protected dependencies: the unit of work and its wrap, the CRUD repository, the system-setting and owner caches, the interception manager, the data provider, the warehouse model and the step manager. It also has a readonly _context. How these get filled today needs a look. Any existing constructor or init path, and every subclass, has to be checked so nothing is assigned twice or left unset. I am adding a protected constructor that takes the context, stores it in _context, and resolves each field from it. BaseService is created directly with new. The IOutboundSql executor is resolved by the database type from CommonMethod.GetDatabaseType. The step manager is built with ProcessStepManager.OT. The sibling detail, flow and inbound processors get matching constructors, so all of them are created the same way.

Resolving everything at once means the context must already carry a warehouse and the cached data. Subclasses then need a constructor that passes the context on. A test should build a concrete subclass from a context and check three things: each field is set, _context is the instance that was passed in, and the SQL executor fits the context's database type.